In the boat control-skin code, the fallback for the original skin uses a bare literal 14 rather than the existing MinimumControlSkinIndex constant it is meant to match. Separately, one local uses snake_case in a camelCase file. Tidy both so the constant stays the single source of truth.

When GetSkinIndex returns OriginalControlSkinIndex, the palette-building path swaps in the hard-coded value 14. The comment right above it says this is meant to match MinimumControlSkinIndex, so the literal silently duplicates that constant. If MinimumControlSkinIndex ever changes, this fallback will drift and separate palettes will build against the wrong profile. Referencing the constant directly makes the code say what the comment says. I am assuming MinimumControlSkinIndex is a byte-compatible constant that currently equals 14. That is worth a quick check so behavior doesn't shift. The comment can keep mentioning 14 as a hint, though it could go stale too.

In the refresh loop, the out variable from AppliedSkins.TryGetValue is named applied_index, which clashes with the camelCase style used elsewhere (skinIndex, stockStore). Renaming it to appliedIndex is purely cosmetic. Its only use is the equality check against skinIndex, so nothing else needs updating. A test could pin down that an original-skin boat still resolves to MinimumControlSkinIndex when materials are built.